When loading the next page of bonuses fails with an API error, the paging offset still moves forward one page. The next attempt then skips a page the user never saw. A failed load should leave the offset where it was, so a retry fetches the same page.

Right now the load-more path in the bonuses view model sets IsDataLoading, adds SearchQuery.Take to SearchQuery.Skip before calling the data provider, and in the ApiException catch only shows an error alert. The comment even says a failed request leaves Skip advanced. So after one failure the query points past a page nothing has received, and the next scroll or retry silently loses those bonuses.

The smallest fix is to subtract Take from Skip inside the ApiException handler, before showing the alert, so the rollback happens whatever the alert does. I could instead move the increment to after a successful call. But the request probably reads SearchQuery.Skip itself, so the increment has to stay before it. This fix only covers ApiException. Any other exception would still leave Skip advanced, and I'll check whether that can happen. I also have to update the comment. A test should make the provider throw ApiException and assert that Skip is the same as before the call.